Nothing tests the whole path from a main panel to a running chromatograph. A main panel can start the GC emulator and a slave profile can point its PM3 instrument at it, but no test proves that the profile connects and receives the emulator's parameters. Breakage anywhere in that chain goes unnoticed, whether in the emulator launch, the preset loading, the arguments passed to the profile process or the profile's hub. I want an integration test that runs the real programs. It should show the profile's PM3 instrument connected and reading a parameter value that comes from an emulator preset.

The server tests start the built panel from its project output folder. They hand it a data directory, a fake licence server and an auth address where nothing answers, then query its HTTP routes. `Start` always runs the program from `ProgramFolder()` and uses that folder as the working directory. Nothing exercises the emulator or the aggregator hub a profile exposes. The new test has to drive a main process and the emulator it spawns, then the profile process that main starts on `profileManager/connect`, and finally that profile's SignalR hub.

The emulator reads its device descriptions from beside the program, and the build ships none. So I can't run from the output folder as it is. I'll copy the whole program tree into a `program` folder under `_dataDir` and write a minimal `PM3_ParamInfos_Rus.xml` next to it. That file describes one parameter, the analysis time of device H. Putting files into the real build output would leak between tests, and the copy keeps everything inside the disposable data dir. To make this possible, `Start` becomes a thin wrapper over a `StartIn(program, ...)`, `PanelProcess.Start` takes the program folder for both the executable path and the working directory, and `ProgramFolder()` becomes public so the test can enumerate it. The preset is a zip at `EmulatorPresets/OneChannel.zip` holding `OneChannel.vcc`. That file gives channel 1 of H an assigned analysis time of 7 with `Sendable="True"`, so the emulator pushes it to the instrument.

Main gets `DefaultProfileIp=127.0.0.1:2010` so the default profile's instrument aims at the emulator. Then `/Emulator/Run?config=OneChannel&port=2010` returns the emulator's HTTP port. I'll first pin the emulator side through `/EmulatorApi/Status`: the preset name, the port 2010 and `isWorking`. That way a launch failure reports itself rather than surfacing later as a vague timeout. The preset name in that status has to come from the emulator's own command line, which probably still needs a look in the front channel. The profile also posts to a message server. The launcher needs to pass `msg_url` through to the profile child process, and the tests should give it an address where nothing answers, next to the auth one.

For the hub I don't want a SignalR client package in the test project just for this. The JSON protocol is small. Each message is terminated by the record separator \u001e. The client sends a handshake of protocol json version 1 and fails if the reply carries an error. Invocations are type 1 with an id, and the client waits for the type 3 completion carrying that id, skipping any other messages the hub pushes. Frames can split messages and split UTF-8 sequences, so I'll keep one stateful `Decoder` and a `StringBuilder` buffer and cut at the separator. Each receive gets a 15-second timeout so a silent hub fails the test instead of hanging it.

Timing is the main edge case. The instrument connects asynchronously, and the emulator sends parameters a couple of seconds after connecting. So I poll `GetIsConnected`, then `GetParameter`, every 250 ms against one shared 30-second deadline. The loop ends when the result becomes a JSON object. If it never does, the assertion message includes the last result, the error and the instrument info, so a failure shows what state things were in.

The test should pin down a few things. The emulator reports the requested preset and port. The profile answers `/ServerInfo`. Exactly one instrument has plugin id PM3, and it is connected. `GetParameter` for instrument index from the profile, device H number 1, `AnalysisTime` returns `Assigned` equal to "7". That value can only have come from the preset through the emulator.